The run-length encoder throws on an empty input array instead of returning an empty result. When the input ends in a run of equal bytes whose count is exactly at the limit, it also writes an extra trailing byte, so decoded output no longer matches the input.

Today the encoder reads _data[0] into lc before checking the length, so an empty array throws an index exception. I'll return an empty array first. At the tail, the code has two related steps. First, if the loop ended with lc equal to c and count <= MAX_COUNT, it increments count. Later it writes c on its own if lc differs from c or count > MAX_COUNT. The second test runs after the increment. A count that was exactly MAX_COUNT becomes MAX_COUNT + 1, so it passes both tests and the last byte is emitted twice.

I could rewrite the tail with separate branches, but the smallest fix is to compute writeLast once, before count changes, and use it afterwards. That keeps the existing emit path intact. The same encoder in the DesktopShare code has the identical pattern with last, cur and MAX_RUN, so it needs the same two fixes. Tests should cover empty input, a single byte, a trailing run of exactly the limit, one past it, and a differing final byte, and each should round-trip through the decoder.